The startup code for the C++ module's default appdomain uses names that say the opposite of what they do. A flag called `uninitialized` is set when the domain is entered. A check called `ShouldRunExitCallbacks` actually decides whether initialization is needed. `ThrowAppDomainInitFailure` performs initialization rather than throwing. Rename these so the startup and teardown logic reads correctly, with no change in behaviour.

Today, when the current domain is the default appdomain, the initialization path sets `uninitialized = true`, and the comment says this means the domain was entered and its teardown will be needed. Later, `UninitializeDefaultDomain` asks `IsUninitialized()` and runs `OnProcessExit(null)` if it is true. In the else branch, `ShouldRunExitCallbacks()` decides whether to call `ThrowAppDomainInitFailure(support)`. Judging by the comment inside it, that check is true when the per-process or native part exists but is not yet initialized. The call it guards sets the "while attempting to initialize the default appdomain" message and runs that step; it does not throw. Every one of these names misleads a reader about the control flow.

I am making a pure rename. The flag becomes `entered` and its accessor becomes `NeedsUninitialization`. The check becomes `NeedsInitialization` and the helper becomes `InitializeDefaultAppDomain`. Bodies, conditions and message texts stay as they are. The definitions in the other part of `Module1` have to change together with these call sites, and any other references probably still need a look. A test would only confirm that default-domain startup still runs the init step when needed, and that teardown still calls `OnProcessExit` exactly when the domain was entered.